The update-check code carries clutter that makes it harder to read than it needs to be. The base64 encode and decode helpers store their result in a throwaway local just to return it. The temp-path lookup builds a one-use DirectoryInfo variable. In the update request, the encoded payload is called urlAndData even though it is form data and not a URL. The server reply is copied into retChar and split into retChar1, names that say nothing. I want this tidied so the intent is obvious, with no change in behaviour.

Right now base64_encode converts the string to ASCII bytes, stores the result of Convert.ToBase64String in returnValue, and returns it. base64_decode does the same in reverse through ASCII.GetString. Both locals only sit between the call and the return, so returning the expression directly gives the same result. The TEMP branch creates a DirectoryInfo named d only to read FullName and append a backslash, so it can become one expression. The null check on the TEMP variable and the else branch stay as they are.

In the network branch, the string passed to base64_encode is the pipe-joined oldversion, cmac, EXEname and mainName. It then goes through Uri.EscapeDataString into the body after "update=" and is sent to url by PostTo. Calling it urlAndData is misleading, so I'll name it postData. In the reply handling, retChar is just an alias for result, and retChar1 holds the split fields. I'll split result directly into answer and compare answer[0] to "true" and "GoodBye" as before. Downurl still comes from answer[1]. I'm deliberately doing only renames and inlining, not reworking the control flow or the ckend handling, so the change stays easy to check.

Edge cases stay exactly as they are. Null inputs to the base64 helpers still return null. A null result still sets ckend.no, and so does a reply without a "|". These names are all locals, so nothing else in the project should need to change, though I'll build to confirm. A test should pin that encode followed by decode round-trips ASCII text and that null passes through both helpers. It should also show that replies beginning with "true|", "GoodBye|", other text or null map to yes (with downurl set), end and no, the same as before.